The user bag disk data does not round-trip. It is registered as the item-info message type, and the generate step returns only the item list, so the cast info attached to the bag is lost. Saved user-bag data should be a complete UserBag, holding both items and cast info, and should load back correctly.

The generate method fills a disk_data.UserBag: it sets bag.items to ItemManager.Instance.DataBuilder and bag.cast to EquipCastManager.Instance.Info. It then throws the bag away and returns DataBuilder on its own. Whatever is written therefore carries no cast info. The registration for DiskDataType.UserBag also names proto.MSG_SC_ItemInfo as its class, which matches what generate returns but not the UserBag that parse tries first. I return bag from generate and change the registered type to global::disk_data.UserBag, so the class, the writer and the reader all agree. The other fix would be to keep MSG_SC_ItemInfo as the stored form, but then the cast info could never be saved.

Parse already handles the legacy shape: data that is not a UserBag is treated as item info with an empty cast info, and null gives item info with zero grid counts and versions. That keeps older saved data readable, and its comment needs rewording to say UserBag is now the registered class. A test should generate, then parse, and check that the items and the cast info both survive. It should also check that a bare MSG_SC_ItemInfo and a null input still parse as before.